The save/load snapshot code is hard to read because nearly every member access and null check is wrapped in redundant casts, such as casts to UnityEngine.Object, Component or object, and some snapshots are built through pointless alias variables. This makes the container, ground item, world object, checkpoint flag and load-watchdog paths tedious to review and easy to get wrong when edited. I want these paths written in plain idiomatic C# with the same behaviour: destroyed Unity objects are still skipped, the snapshot contents are unchanged, and log and status messages say exactly what they say now.

Right now the capture routines null-check each component with a cast to UnityEngine.Object before comparing with null. They reach name, transform and gameObject through casts to UnityEngine.Object or Component, and they pass arguments to string.Format, Logger.LogError and FieldInfo.GetValue through explicit object casts. The luggage loop also builds a ContainerSnapshot under one name, copies it into a second variable, and then only uses the second one. The mirage loop does the same with a `snap` local. None of this changes behaviour. It just buries the logic that matters, such as RespawnChest putting IsSpent into boolA and forcing boolB to false, or a missing rigidbody giving zero velocities and isKinematic false.

The one part I have to be careful with is Unity's overloaded equality. The comment in the luggage loop relies on destroyed objects comparing equal to null, and the CaptureWorldObjectSnapshots comment says the same. Operator resolution uses the static type, so dropping the cast keeps Unity's operator only when the variable's declared type derives from UnityEngine.Object. For luggage, mirageLuggage, item, item.rig, flag, planter, planterView and spawnedFromCharacter this is probably true, because their members (transform, name, gameObject, linearVelocity) are used directly. I still want to confirm each declaration. If any of them is typed as an interface or as object, the cast has to stay, or the destroyed-object check silently turns into a plain reference check.

CaptureWorldObjectSnapshots needs its own look because `component` there is probably a generic parameter. For a type parameter, C# looks up user-defined operators on the effective base class. So `component == null` still picks Unity's operator only if T is constrained to Component or something below it. The direct `component.transform` access suggests it is, but I'll check the constraint before I drop that cast. The `photonView?.Owner` line already uses a reference-only null check, and I leave it alone.

The other removals are mechanical and carry no risk. `(PhotonView)null` in the ternary infers its type from the other branch. Strings and exceptions convert to object implicitly for string.Format's object parameters and for Logger.LogError/LogWarning. GetValue(item) boxes nothing new. I fold the alias variables into a single `containerSnapshot` in each loop so each snapshot is built and added under one name. The same cleanup applies to the companion files that hold GetMirageLuggageVisualState, the rope shooter candidate check, the campfire helpers, the load diagnostics and world-object matching. They should follow the same rule so the codebase reads the same everywhere. The magic `(FindObjectsSortMode)0` there also becomes FindObjectsSortMode.None, which is the same value.

I'm not taking a broader approach, like wrapping the null checks in a helper or switching to `is null`. A helper adds indirection for no gain. `is null` would skip Unity's overload and break the destroyed-object skip that the comments describe. Plain `== null` on properly typed Unity references keeps the existing semantics and reads naturally to anyone who knows Unity.

A test should pin down what must not move. A destroyed luggage, mirage luggage or world component in a prescanned list is skipped without an exception. An item with a null rig gets zero velocity and isKinematic false. A RespawnChest snapshot has boolA equal to IsSpent and boolB false. A checkpoint planter without a networked owner stores its normalized name in stringA and its transform path in stringB. The warning, watchdog and load-failure messages keep their exact text. Comparing serialized snapshots of one scene captured before and after the cleanup would cover most of this in one check.